When a player opens an IAP offer more than once before a purchase completes, the analytics handler for event currency, hot tickets or coin packs is attached repeatedly. One purchase then logs duplicate conversion events. Each purchase should be reported exactly once, so the numbers are trustworthy.

In TimeAttackUI, the purchase paths for "sku_event_currency_pack" and "sku_medium_hot_tickets_sale_pack" call BuyItem and then add HandleEventCurrencyIapAnalytics or HandleHotTicketIapAnalytics to AnalyticsController.IapBought. A comment elsewhere says the handler removes itself on its first call. Probably it does, but if a purchase is cancelled or fails without IapBought firing, the subscription is left in place. Pressing buy again adds a second copy of the same delegate, and the next success invokes it twice. Unsubscribing the same handler right before subscribing is harmless when nothing is attached. It guarantees at most one instance per handler, so I don't need to track state or rework the self-removal.

The same pattern exists in TicketCounter, CarSelectionMenu, RaidBossMenu and MenuScreenBase (HandleCoinPackIapBought), so each of them gets the same guard. In TimeAttackUI I keep the subscription after BuyItem, as it is today. It still needs a check whether BuyItem can raise IapBought synchronously, since that would fire before the handler is attached. A test should open the offer twice, cancel the first purchase, complete the second, and confirm the handler runs exactly once.